The simple query control no longer builds against the current library. It still points at an old resource holder (`Res`) for its add and delete button icons. It also uses `DatabaseTypes.Sqlserver` as the default database type for `GetSimpleQuerySql`, and that spelling no longer matches the enum. Sibling controls such as the advanced query already use the current names. This control should compile again and behave exactly as before: the same icons for normal, hover and pressed states, and SQL Server formatting when no database type is given.

This control builds a row of query conditions. It has an add button, `m_AddQueryButton`, and one delete label per condition row. All of their images come from `StyleManage.SkinStyleManage.CurrentSkin.ReadImage`, which takes keys read off a resource class called `Res`. The add button uses H_065 at rest, H_069 on hover and H_070 while pressed. The delete labels use H_066 at rest, H_067 on hover and H_068 while pressed. Separately, `GetSimpleQuerySql` defaults its `myType` parameter to `DatabaseTypes.Sqlserver` and uses it to pick the database's character format when it turns the condition collection into SQL.

Both names have drifted. The advanced query control already reads its messages from `BRIRITOR.UStyle.Properties.ResourcesEx`. Its `GetAdvancedQuerySql` default is being moved from `DatabaseTypes.MSSQLServer` to `DatabaseTypes.SqlServer`. The new collector factory compares against `DatabaseTypes.SQLite`, and the date-script helper also takes a `DatabaseTypes`. So the enum's SQL Server member is now spelled `SqlServer`, and the controls are converging on `ResourcesEx` for resource keys. This file still uses the older names, so it is one of the places that stops compiling.

I could paper over this with a `using Res = ...` alias. I could also keep a `Sqlserver` member in the enum as an alias for the old spelling. I'd rather not do either. The neighbouring files reference `ResourcesEx` directly and use `SqlServer`. An alias here would keep a third spelling alive and make this control the odd one out. Renaming at each call site is a mechanical change with nothing hidden in it. I also bring in `BRIRITOR.Common` next to the existing `BRIRITOR.Common.DBUtility` import. I still need to confirm that `ResourcesEx` resolves unambiguously in this namespace, because the advanced query control qualifies it with `BRIRITOR.UStyle.Properties`. If an import makes two `ResourcesEx` types visible, I'll qualify it the same way.

Each state keeps exactly its current key; only the class holding the key changes. This matters most for mouse-up on the add button. It deliberately returns to H_069, the hover image, not H_065, because the pointer is still over the button; the existing comment says so. The delete label's mouse-up likewise goes back to H_067. Mouse-leave on each control restores its resting image, H_065 or H_066. The `as ULabel` casts in the delete handlers stay as they are. For the default parameter, the new value has to mean what the old one did, the SQL Server branch, so callers that omit `myType` keep getting SQL Server quoting. The precondition that the query collection is filled first stays unchanged.

Other places probably still carry `Res.` references or the old enum spellings, such as `Sqlserver` or `MSSQLServer`. A project-wide search should find them all. The `ControlTypes` renames in sibling controls (`UButtonEdit`, `UAdvancedQuery`) suggest this control's own `ControlType` value may need the same treatment. I'll check that rather than assume it. Default parameter values are compiled into callers, so any other assembly that calls `GetSimpleQuerySql` without arguments keeps the value it was compiled with until it is rebuilt.

A test should call `GetSimpleQuerySql()` with no argument, on a populated query collection. It should check that the output matches the SQL Server formatting produced by passing `DatabaseTypes.SqlServer` explicitly. A second test should drive the add and delete controls through enter, down, up and leave. It should check that the image follows resting → hover → pressed → hover → resting, using the keys listed above, so the hover-on-release behaviour can't silently change.